The objects that scripts clone, such as the falling ball the spawner drops and the shuriken the wall launcher fires, are built today as switched-off children inside the level. In the engine they are prefabs: they belong to no level, are never part of the live scene, and a level unload does not take them. Our built scenes should match, so these templates stop cluttering the level hierarchy, stop depending on being kept inactive, and behave like the engine's prefabs. The ball and the launcher shuriken in this scene should be handled that way.

Right now the falling-ball section makes a "FallingBall" object as a child of the spawner's transform. It adds a sphere collider, a rigidbody frozen on Z, a looping roll sound, the FallingBall component with its whole and shard parts, and the roll-dust emitter. Then it calls SetActiveRecursively(false) and stores the sleeping object in spawner.ballTemplate. The launcher does much the same through EnemyProjectile, which takes the level transform `t` as the shuriken's parent and switches it off. Both templates sit in the scene, kept harmless only by being inactive. The comment on fallParticles already says a prefab, as in the engine, is what no level unload takes, and the templates should work the same way.

The shared helper around these builders is moving to Engine.BuildAsset: a closure builds the object with a null parent and returns it, and the helper makes it a prefab. EnemyProjectile is losing its Transform parameter and gaining an optional callback for per-kind parts. So the launcher call simply drops `t`. For the ball I wrap the existing construction in a BuildAsset closure. I switch Build.Obj to a null parent, return `go`, and drop the SetActiveRecursively(false) call, since a prefab does not need to sleep. Keeping the same field assignments in the same order keeps the ball identical apart from where it lives.

I could keep the ball under the spawner and only mark it as don't-destroy, or move it under some hidden holder object. Either way it would still live in the scene, and the spawner would still clone a live, inactive object. Other templates (enemy projectiles, the fight kanjis, the secondary weapons, the boss spit) are moving to the same helper, so the ball should too, or it would be the one odd case.

Edge cases need a look. The ball's explodeOnTouchGameObjects holds `floor`, which is a scene object, so now an asset refers into the level. I need to check how BuildAsset and the serializer handle a prefab reference to a scene object. If it cannot be kept, the reference has to be resolved at spawn time. Children built inside the closure should end up inside the asset: the Whole quad, the Shards, and the BallRollDust emitter parented to go.transform. fallParticles comes from Resources.Load, which is already an asset. Clones now come out active rather than inactive. So I need to check that the spawner does not rely on the template being inactive, for example by configuring a clone before activating it. Probably it activates each clone anyway, which would then be harmless.

Beyond this file, every caller of EnemyProjectile has to drop its parent argument. SetUpKind no longer needs the level transform, and WeaponStatus no longer needs the player transform. Any helper that used SetActiveRecursively(false) to hide a template should be reviewed in the same pass. The HUD life icon is one; it now gets a transparent material instead.

A test should build this scene and check three things: no FallingBall or LauncherShuriken object remains under the level or the spawner; spawner.ballTemplate and launcher.shuriken are non-null assets; and the ball still has its FallingBall settings (stone material, explode on hit, the three enabled weapons, fall sound and particles). It should also spawn one ball and check that the clone is active, rolls and breaks on the floor as before. That last check is the one that would catch the floor reference not surviving.